When another player dies in an online session, my own player is thrown out of the vehicle they are driving. A place of death is also recorded for me as if I had died. Only the dying player's own client should exit its vehicle and record a respawn location. Everyone else should only see the death visuals.

ActivateDeathSequence runs on every PlayerControl that receives the death, including remote copies of other players. Today it calls ExitVehicle whenever Player.VehicleState isn't ON_FOOT. Player is probably the local player, so a remote death kicks me out of my own hovercraft. It also unconditionally sets the static HasLastDiedPosition and LastDiedPosition and calls God.Me.SavePlayerLocation, which overwrites my respawn data with another player's position. The fix is to gate those local-only effects on photonView.isMine. The PlayerMaterialManager death visuals stay ungated, since every client should see the body die.

I could instead check at each call site whether the victim is local. Guarding inside the method covers every path that reaches it, including the SendKill RPC. The code after the material manager call still needs a look for other local-only side effects. A test should have a second Photon player die via SendKill while I'm hovering, then assert my VehicleState is still Hovering and HasLastDiedPosition is false.